The zoom handling in the viewer still casts values read from the zoom subject's OneToOne and Coordinates properties to bool and PointF. Those properties are probably typed now, so the casts are redundant noise. Reads should be plain, with no change in behaviour.

In the natural-size calculation the code tests `(bool)m_ZoomSubject.OneToOne.Get() == false` to decide whether to scale and round. In `ApplyZoomCoordinates` it reads the zoom origin with `(PointF)m_ZoomSubject.Coordinates.Get()`. These casts made sense when `Get()` returned object. The property types in the zoom subject probably now return bool and PointF directly, so the casts only clutter the code. I still need to confirm those return types before dropping the casts. If `Get()` still returns object, the code won't compile without them.

Removing the casts changes no semantics: 1:1 mode still keeps the natural size, and the origin still feeds the centring arithmetic. I'll check for other casts on these same properties in this file. No new behaviour needs a test. Existing zoom tests for 1:1 sizing and origin placement should pass unchanged.